In the training results window, the learn and test plot buttons are greyed out whenever the selected output has no records in that set, for example in cross-validation without a test set. The buttons should stay available for every output, rather than being switched off with no explanation.

Today `TrainingResultsForm` handles `ComboBox1.SelectedIndexChanged` and sets `ButtonScatterLern` and `ButtonVerlaufLern` enabled only when `Net1.LernSetCounts(Ausgang) > 0`. It does the same for `ButtonScatterTest` and `ButtonVerlaufTest` based on `Net1.TestSetCounts(Ausgang)`. Its comment explains why: the plot forms draw from their first point on, so an empty set was kept from reaching them. I am dropping the whole handler instead of changing its conditions, so the form no longer decides when a plot may be shown. The buttons then probably keep whatever enabled state the designer gives them, and I need to check that this is enabled.

The risky case is still the empty set. I still have to check that `ScatterPlotFuellen` and the trend-plot path work with zero records for the chosen output and do not fail on a missing first point. The test `WithoutTestSet_TestSetPlotsAreOff` asserts that the test-set buttons are disabled, so it has to go. A replacement test should show that, with no test set, the test-set buttons are enabled and the plots open without error.